When a waypoint is appended to the en-route part of a flight plan, the flight-plan panel does not update, so its route stays stale until something else forces a rebuild. Adding a waypoint should notify listeners the same way other route edits do, so the panel refreshes right away.

AddWpt currently does a few things. It returns early on a null waypoint. When needed, it sets ViaType to viaDirect and it defaults OwnerType to Route. Then it appends the waypoint to Route. Nothing is raised, so the panel, which listens to P2A_PropertyChanged, never learns that the route changed. The fix is to call P2A_NotifyPropertyChanged with the added waypoint after Route.Add. Passing the waypoint itself probably makes it the event's NewValue, so a listener can see which fix was added. The property name would presumably come out as "AddWpt", but that depends on how the helper builds the name and still needs a check. The null early return stays ahead of the notify, so no event fires for a rejected waypoint. I want to fire the event here rather than rely on AddWaypoint's rebuild path, because AddWpt is a separate entry point that callers use directly.

The panel also has to follow the plan that is actually live. DataMgr.Init replaces the plan the panel was built with, so after hooking the user-aircraft handler, the panel's fltPlanVM should create the start-up GPS plan itself. Otherwise the notifications go to a plan nobody watches. In the test, I subscribe to P2A_PropertyChanged and record the property name plus the identifier of the Wpt NewValue. After AddWpt with ALPHA, the test asserts that "AddWpt ALPHA" was recorded, and it still asserts that validation passes.